When a user tries to create a video tutorial for a page and portal that already have one, the error they see says the document format is invalid. That misleads them. The message should instead say that this page already has a video with that configuration.

In the video tutorial controller, the field TXT_PAGE_ALREADY_HAS_A_VIDEO_WITH_THIS_CONFIGURATION is set from Helpers.CommunitySentences.VideoTutorialMessages.TXT_INVALID_DOCUMENT_FORMAT.Value. The summary says this field is for the duplicate pageId-and-portal case. So whatever code shows it on a duplicate tutorial ends up showing the invalid-format sentence. This looks like a copy-paste slip. The fix is to read the value from the entry with the matching name, VideoTutorialMessages.TXT_PAGE_ALREADY_HAS_A_VIDEO_WITH_THIS_CONFIGURATION.

I'm not adding a new literal string in the controller. Every other message here comes from the shared sentence helper, so keeping to that keeps it in step with the rest. I still need to confirm that entry exists in CommunitySentences.VideoTutorialMessages and has text for each supported language. I should also check that the real invalid-format field further up still points at TXT_INVALID_DOCUMENT_FORMAT. A test should create a tutorial for a page and portal that already have one, and assert that the returned message is the duplicate-configuration text, not the format error.